When a table sorted on the AllDataWebServer path has no sort value in its first row for the sort column, the fallback comparer is chosen from that null. Numeric columns then sort wrongly, for example "pc100" ahead of "pc9". The comparer should come from the first row that actually has a sort value.

Today, when no column comparator is set, the sorter reads GetSortValueAt(0, sortColumn) and passes that value to CommonUtility.GetComparer. GetSortValueAt returns null for a null row or a null cell, so a missing sort value in row 0 is enough for GetComparer to receive null. The old CommonUtility note says a null key gets the string comparer, and under that comparer anything that is not a string compares as null. So one blank first row decides the ordering for the whole column. My fix is to scan from row 0 up to rowCount and stop at the first value that is not null. CommonUtility.Sort has the same flaw and needs the same first-non-null choice. I am not adding a required comparator, because the fallback exists for columns that have none. If every value is null, obj stays null and GetComparer behaves as before.

The shared int and long comparators should also return the result of an ordering comparison instead of a subtraction. A subtraction can overflow, which would give the wrong sign. The test should sort ascending on column 0 with a first cell that has no sort value, followed by "pc10", "pc100" and "pc9". The expected order is "pc-,pc9,pc10,pc100": the numbers sort as integers and the row without a value comes first. The test helper therefore has to tolerate text that does not parse as a number and leave that cell without a sort value.